The world boss panel has handlers for the world boss messages: info, add-buff, fight, end notification and reborn. Right now the panel does not subscribe those handlers to the message manager for its own lifetime. So whether server replies reach an open panel depends on wiring that lives outside the widget. It is also unclear whether callbacks pointing at a closed panel ever get cleaned up. The panel should receive these messages while it exists and stop receiving them once it is torn down. It must also close cleanly during shutdown, when the game manager may already be gone.

WorldBossPanel is an NGUIExtraWidget. It already has the response methods: onWorldBossInfoResponse, onWorldBossAddBuffResponse, onWorldBossFightResponse, onWorldBossEndNotify and onWorldBossRebornResponse. Each has the signature the message manager expects: a byte major id, an int minor id and an object message, returning bool. Nothing in the class ties these methods to Util.gameMan.msgMan when the panel comes up, and nothing detaches them when it goes away. Any hookup that exists today lives outside the widget, so the panel cannot manage its own subscriptions.

The widget base already provides initialize and terminate hooks. I override both. initialize calls base.initialize first and then registers. terminate unregisters first and then calls base.terminate. That way the callbacks exist only while the widget is fully set up, and they are gone before the base class dismantles anything a late message might touch. I gather the five addMessageCallback calls into one private registerNetworkMessage method. The five removeMessageCallback calls go into a matching unregisterNetworkMessage, and both use the MOL major id. Keeping the two lists side by side makes it hard to add a message to one and forget the other. A broader alternative would be a global dispatcher that owns every subscription and forwards to whichever panel is open. I prefer per-widget ownership because it keeps the panel self-contained. The same shape is going into WorldBossPanel2, WorldBossCheckPanel and ShootWildItem. For the MonoBehaviours MOLHero and MOLCooldowns, the methods are internal and their owner has to call them.

Shutdown is the main edge case. terminate can run while the application is tearing down, and Util.gameMan or its msgMan may already be null. So unregisterNetworkMessage returns early in that case instead of throwing. Registration has no such guard, because initialize should only run while the game manager is alive. The trailing true argument to removeMessageCallback matches how the other classes call it. I should still confirm its exact meaning in the message manager.

Removal has to match the registered entry. I pass the same method group and a deserialize delegate fetched from ThriftSerializerPool.getInstance().getSerializer for the same type. If the pool hands back a fresh serializer each time, the delegate would have a different target and might not compare equal. That depends on how the message manager matches entries, which still needs a look.

Several objects now listen for the same ids. WorldBossPanel2 also registers all five world boss messages, WorldBossCheckPanel registers the info response, and MOLHero also registers WORLD_BOSS_ADD_BUFF_RES. The dispatcher probably has to deliver to every subscriber, and the bool each handler returns may decide whether dispatch continues. Both points need checking. Any place that registered these panel handlers before probably has to drop that registration, or the panel would receive each message twice.

A test should open the panel and check that each of the five messages reaches its handler. It should close the panel and check that none of them arrive afterwards. It should open and close the panel repeatedly and check that no duplicate callbacks accumulate. It should run terminate with the game manager or message manager set to null and check that no exception is thrown. It should also confirm that MOLHero still gets the add-buff response while this panel is open.